The E-Bilanz builder has two gaps. It produces no income statement. It also still carries the tax-balance routine, which depends on a repository layer and a result API that this program does not have, so the builder cannot be built cleanly. I want the E-Bilanz to include the GuV taken from the booked P&L accounts, with credit amounts positive and the sums carried up to the root like the balance sheet. It should come with a readable protocol and an account list. Any account whose GuV position has no taxonomy item must show up in that list and not vanish silently.

Right now this part of BilanzBuilder has GetGuvPosten to look up a GuV position in a list of taxonomy tuples, and ConvertStuMapToXml to emit transfer elements by mode. It also has GetStu. GetStu walks accounts that have fixed assets and pulls items through KontoRepo, AbrRepo, AnlRepo and BaseGuvRepo. It uses NumHelper and a Result style (IsBad, Unwrap, Succ, Convert2, AddError) that exists nowhere in this program. That method, and the usings it needs (Options, Repo, Utilities.Auswertung, Fs, Sf), keep the file from compiling against our own types. Nothing here turns the P&L accounts into E-Bilanz items.

GetStu should not be rewritten in place. I'll move it unchanged into its own file that stays out of the build, so it remains readable. The builder then relies on the in-repo tax reconciliation instead. With it gone, the unused usings go too.

For the income statement I'll follow the shape the balance sheet already uses: build a map of all GuV items from GuvXmlPosten18 with CreateMapAllGuv, fill the leaves, write the protocol, propagate sums to the root, drop zeros, and convert with ConvertMapToXml using the fiscal-year context from fst.GetWjD(). The alternative would be to reuse the mode-filtered ConvertStuMapToXml path, which keeps only "is.netIncome" keys in its third mode. That would fit the transfer-style output, not a full GuV tree, and it would make the GuV look different from the balance sheet.

Per account, I take every account with Guv > 0 and skip a zero balance. I look up its position with GetGuvPosten. If that position is missing (number 0) or its key is not in the map, the account goes into the Kontennachweis with the note "GuV-Posten … ohne E-Bilanz-Posten" so it is visible rather than lost. Otherwise the balance is subtracted from the item's V, because debit-positive balances have to become credit-positive. The item's Nummer and Gnr are set to the account's GuV position, and the account line gets the position number. Each line shows the account number, its text and the negated balance.

Order matters. The protocol has to be taken before PropagateSumsToRoot so it shows per-position values. Propagation has to happen exactly once. The balance-sheet path is being fixed elsewhere for exactly that mistake: a second propagation adds the sums again. After propagation I keep entries that are non-zero or flagged Hnc. I'll build that filtered map with ToDictionary, matching the balance sheet. The method returns the XML, the protocol and the account list together, so callers that wire up the E-Bilanz output have to take three strings now. Those callers still need a look.

A test should use a small SKR03 client: revenue 1.100 net, goods 200, office costs 50, profit 850. It should check that the revenue item carries a positive 1.100 and the expense items negative amounts, and that the root sum appears once and not doubled. It should check that no zero item is written unless it is Hnc, and that an account mapped to a GuV position without a taxonomy item appears in the account list with the "ohne E-Bilanz-Posten" note.